When a level resets, a moving block's Rect ends up in the right place, but its Position gets a Y taken from the rect's Y rather than from its original position. Wherever those two Y values differ, the block can reset to the wrong height. Reset should restore both to the original values shifted by ExtraStartPos, so a level resets where it starts.

In the reset branch for a MovingBlock, the Rect is rebuilt from OriginalRect plus ExtraStartPos. Position takes its X from OriginalPosition.X, but its Y comes from OriginalRect.Y instead of OriginalPosition.Y. Where those two values differ, Position after a reset no longer matches the block's start. Other code that reads Position, such as recipe pieces placed from Blocks[i].Position, would probably be affected too. The fix is to build Position entirely from OriginalPosition plus ExtraStartPos, in the same way Rect is built from OriginalRect. I am not deriving Position from the reset Rect, because the two may deliberately differ. I will also update the comment so it covers both rect and position.

The direction-flip logic that follows for blocks caught on their return trip is a separate step, and I am leaving it alone. A test should pin down that a level resets where it starts. The existing "resets where it starts" frame check probably covers this. I will also confirm a block's Position equals OriginalPosition plus ExtraStartPos after a reset.